Checking whether a ticket has receivable/payable records always fails. The filter built from the ticket id is malformed because its closing quote is missing. Both lookups in this class should correctly find the existing 应收应付记录 rows for a given 票taskId.

Two methods build a filter for db_YingSF.Select_应收应付记录 from str_票Id. Each one opens the literal with "票taskId='" and doubles any embedded single quotes. Neither appends the closing quote, so the condition ends as an unterminated string. Depending on how Select_应收应付记录 uses the condition, that probably either throws or returns no rows. The `ds == null || ds.Tables == null || Rows.Count <= 0` check then returns false, which makes every ticket look as if it had no records.

The fix is to append "'" after the escaped value in both places. That keeps the existing quote-doubling and the null-to-empty fallback unchanged. Switching to parameters would mean changing Select_应收应付记录's signature, and that is out of scope here. A test should pin down that a ticket id with existing records returns true. It should also check an id containing an apostrophe and a null id, which should behave as an empty id and find nothing.